The quad-tree node's child array lives in a base-class field named `izi`, which tells a reader nothing. Give it a descriptive name so the node and its subclasses read clearly and are easier to maintain. Behaviour must not change.

HiddenLineQuadNode keeps its four children in a field inherited from HiddenNodeBase called `izi`. The constructor builds a HiddenLineQuadNode[4] and stores it there as a HiddenNodeBase[]. GetChildren casts it back, which only works because the runtime array type stays HiddenLineQuadNode[]. The leaf path clears the field to null when GetQuarters() returns null. The name says nothing about its role, and I don't see a reason to keep it, so I'm renaming it to `children` to match the comments and GetChildren.

This is a pure rename. The array-covariance cast and the null assignment for leaves stay exactly as they are. The field itself is declared in HiddenNodeBase, so that declaration has to change. So does every other subclass or caller that touches `izi`; I still need to search the project for those. The existing tree tests should pass unchanged. If coverage is thin, one test should check that GetChildren returns four slots on a fresh node, and another should check that a leaf ends up with null children.